When an event is set up to seed by a new point list, and that list is later opened from the main window to enter ranks, the ranks entered there are not kept: reopening the point ranks view shows nothing for that list. Ranks set for a list that an event seeds by must be saved and survive a fresh load, like ranks for any other list.

The new event form runs in its own unit of work, so the point list it creates is first seen by the main window's unit of work only after RefreshTournament. When the repository loads children it already knows, it reloads the known rows and materializes the fresh ones, but for known children it probably never loads their owned collections. The point list reached through the event's seed strategy is then a known object whose ranks were never read. Setting a rank through ViewPointRanksPresenter on that shared unit of work most likely writes against an unloaded or empty collection, so the rank is lost or overwritten on save. I want the fix in the repository's child-loading path: right after the Reload of known children, make sure their owned data is loaded. Patching the presenter instead would leave every other caller open to the same gap.

The test should follow the real flow. It creates the list in a NewEventPresenter with an epee event seeding by it, refreshes the main window, sets member 200 to rank 2 through the main window's unit of work, and then opens a fresh ViewPointRanksPresenter with no unit of work. There it checks that epee ranks for the list hold exactly one fencer, last name Fox.